The battle test for dragging the character's active skill onto the enemy checks only that the cast is refused or allowed. It does not check that the skill card shows its cooldown counter while the skill is unusable and hides it once ready. Cover that visible state too, so the counter cannot silently go missing.

The theory runs twice, once with the skill not ready and once ready. It sets IsSkillUsable on the activeSkillCard in both dataModel and runtimeModel, calls Panel.RefreshUI(EUIType.Skill), then drags BattleInputPanel1.skillCard onto the enemy's place. After that it asserts either the refusal message "Battle active skill is in cd." or a cast. What the player sees on the card before the drag is never checked. A regression in the refresh path could drop or stick the turn counter and this test would still pass.

Right after the refresh I'll check that game.Show() contains "skillTurnCountText" exactly when ready is false. I'm inferring that the counter object only appears in Show's output while it is active, and that needs a quick look. Asserting both directions ties the counter to the usability flag. I'll also update the comment above the theory to mention the counter. Nothing else in the test changes.